The reward button still registers its event listeners against the old event enum. The rest of the UI and the new battle flow are moving to one shared set of game events. The button needs to keep reacting to result, revive and reward-ad events on that shared set, or it stops showing and hiding at the right times.

Right now RewardBtnView's Awake subscribes to ShowResultView and GameRevived, both routed to OnGameOver. It also subscribes to RewardAdLoaded for OnLoaded and RewardAdClosed for OnAdClosed, all cast from EventID to uint. The other views and the new BattleSceneMgr now queue and listen on GameEvent values. BattleSceneMgr queues GameEvent.ShowResultView and GameEvent.GameRevived. If this view stays on EventID, its listeners probably never match what is fired, or the code stops compiling once the old enum is dropped.

These four names keep the same spelling on GameEvent, and ResultView uses the same RewardAdLoaded and RewardAdClosed. So I only swap the enum type and keep the same handlers. Some events got new names elsewhere, such as GoBack becoming ShowMainMenu and StartGame becoming GameBegin, but none of those are used here. The "X" + 300 label and the hidden start state stay as they are. A test should raise GameEvent.ShowResultView and then GameEvent.RewardAdLoaded, and check that the button's handlers run.